The registry helpers in the EvteNo namespace leave the object held in `ni` open after they read or write a registry value. This happens on the normal path and after a caught exception. Each call leaks a handle, and the service reads and writes these settings over and over. Every read and update path should release what it opened, whether it succeeds or fails.

Each registry method here follows the same pattern. It assigns something to `ni`, which is probably a registry key opened through `OpenSubKey` or a similar call. It then reads or sets a value inside a try block and logs through `Logger.Instance` in the catch. Nothing ever disposes `ni`. Each call leaves an unmanaged registry handle waiting for finalization, and under repeated calls that adds up. Affected are the local-machine read, the current-user and local-machine updates, and the two lookups that return null when a record does not exist.

I could restructure each method around a `using` block. The methods already have try/catch shapes, and `ni` appears to be declared outside the try, so the smaller change is a finally block in each that calls `ni?.Dispose()`. The null-conditional matters because the open can return null for a missing key, and it can throw before `ni` is assigned. In the lookup methods the value must be copied out before the finally runs. Returning a primitive or string is fine, but I should check that nothing returns the key object itself. The other registry helpers in the project probably need the same check. A test should call the read and update methods many times, including on missing keys, and confirm that nothing throws and the handle count stays flat.